The live preview of the submodel border thickness drops to 0 when the border field holds text with a "px" suffix, such as "3px". The preview should show the same thickness as the number typed, with any "px" suffix ignored. Otherwise the preview misleads the user while they edit.

Right now the preview handler passes m_Input_Colors_Border.value directly to Int32.Parse and writes the result into _currentStepItemData.SubmodelPreviewBorderThickness. The existing comment says that any text that is not a plain integer, suffixed text included, gives a thickness of 0. So when the field shows something like "2px", the parse throws, and the catch path probably sets the preview to 0 even though the user means 2. The real commit still happens in onDeselected and goes through the wrapper. I'm leaving that path alone and only fixing the preview.

The smallest fix is to strip "px" from the string before parsing. I don't want a more general digit extractor, because other malformed text should still fall to 0 as it does now. Replace removes every "px" in the text, not only a trailing one. A case like "PX" or stray spaces is probably still handled by the catch. A test should check that "3px" previews as 3, "3" previews as 3, and "abc" previews as 0. I'll also update the comment to match.